The COM-visible detection alerts component still builds its own service access from a detection config. It wraps that config twice, once for the polling engine and once for the pop-up display, and it depends on the old data-access and updater layers. It should run on the same detection engine that the rest of the host uses. That engine should be handed in from the execution context, and the class should also be usable through the newer detection API's alerts interface. Alerts then come from one shared engine and no longer depend on the old service layer.

Right now `DetectionAlerts` takes an `IDetectionConfig`. In `Configure` it builds two separate `ServiceWrapper` instances over that config. One feeds `AlertEngine` and the other feeds `DisplayApplicationContext`, as the existing comment notes. The class imports `Service.Dal`, `Updater` and `Api.Detection.Domain` only to make that possible. The result is two independent paths to the backend for a single alert feature. It also keeps the alerts tied to the old wrapper when the host already owns a detection engine.

My plan is to have the constructor take an `ExecContext` and store it. In `Configure` I read `_context.DetectionEngine` once and pass that same `IDetectionEngine` to both the alert engine and the display context. I update the comment to match. I don't want to keep building wrappers and adapt them, because that would keep the duplication I'm trying to remove. The class also declares the newer `Lorsatro.SELDATRA.API.Detection.IDetectionAlerts` next to the existing COM `IDetectionAlerts`, so both callers can bind to it. The names collide between the old `Api` namespace and the new `API` namespace, so I use single-type aliases for `IDetectionEngine`, `ISearchResult`, `IZalvatroMessage` and `IZalvatroMessageCollection` rather than importing the whole namespace. The other alert files alias `ServiceWrapper` to `IDetectionEngine`, so their signatures line up. Where the display read `GetLinkHomePage()`, it now reads `WebSite.HomePageUrl`.

Some things still need a look. Every place that constructs `DetectionAlerts` has to pass an `ExecContext`. If `DetectionEngine` could be null when `Configure` runs, the alert engine and display would receive null, and that isn't guarded here. A test should check that `Configure` hands the same engine instance to both `AlertEngine` and `DisplayApplicationContext`. It should also check that the class can be cast to both alerts interfaces.